In BuffProShop, the local that records whether hero option 1 is active is called `show`. It actually decides whether buff and prop prices are raised, so the name misleads anyone reading the pricing logic. Rename it to say what it means, and leave behaviour unchanged.

In this setup method a local boolean named `show` takes its value from `ChooseHeroPanel.getInstance().IsActive(1)`. It is passed to `InitScenebuff` and then checked in the loop that fills `moneylist` for the four random props. When it is true, each prop costs `GetInt(data.PropMoney * 1.25f)`. Otherwise it costs the plain `PropMoney`. The comment above it already says this is about raising prices: buffs by 1.3x and props by 1.25x. The name `show` hints at visibility, which doesn't fit, so I'm renaming it to `raisePrices` in every place it appears.

This is a pure rename. I'll keep the explicit false initialiser and the assignment after it, and change no values, conditions or call order, so pricing behaves as before. `InitScenebuff`'s parameter name probably deserves a look too, but its signature stays the same. A test should check two cases. With hero option 1 active, a prop priced 100 lists at GetInt(125). Without it, the price stays 100.